The transfer-bill code passes bill types as bare numbers: 4 for loss bills (报损单), 5 for overflow bills (报溢单), 6 for stock counts (盘点单). Only comments explain them, and the same literals repeat across forms, reports and switch statements. We want named bill types so the meaning is readable and stays consistent everywhere.

In this report, a loss or overflow search calls bill.GetList with the literal 4 or 5, and the comments "4为报损单" and "5为报溢单" are the only clue to the meaning. The same literals show up in the stock-count report (6), in the forms that set BillType when saving, and in the delete and sign-in switches. If one site drifts, bills get saved under one type and queried under another. I'll use named values in the Report namespace for loss, overflow and count. That keeps the values the same, so stored data and queries are unaffected. Cases 8 and 9 in the switch already have existing enums (BillType.产品拆分, ENProductBillType.BindProduct), and I'll reuse those instead of inventing new names.

The edge case is type compatibility. GetList's parameter, BillType, and the switch subjects are probably int. The named values must be int constants, because the case labels and assignments use them without casts. A test should confirm that GetList still returns the same loss and overflow rows as before. The depot-argument order, with OutDepotGID swapped between the two branches, stays as it is.